The skill coroutines in the offline Roronoa Zoro script, and in the other character scripts, spawn their effect prefabs and damage-number text with a trailing `as GameObject` cast on each Instantiate call. The result is already a GameObject, so the cast is redundant noise that IDE and analyzer tooling flags. It hides the real intent and invites copy-paste into new skill code. The goal is to remove these redundant casts everywhere the pattern appears, with no change to how effects spawn, where they attach, or how damage is shown.

Each of S0 through S3 in RoronoaZoroOffline has the same shape. It loads a prefab with `(GameObject)Resources.Load(...)` into EffectPrefabe, then instantiates it at the prefab's own position and rotation. It parents the instance to this.transform with worldPositionStays false, then waits before computing Damage. The damage branch does the same with the "InGame/Player/DMG Text" prefab. It parents that instance under the bot's playerCanvas and writes "-" plus Damage into its Text component. Every one of those Instantiate calls ends in `as GameObject`.

The cast is redundant because of how the argument is typed. The argument is a GameObject variable, and Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` overload infers T as GameObject, so it already returns GameObject. The `as` conversion therefore always succeeds and only clutters the line. It probably comes from the era when Instantiate returned Object. The same idiom shows up in Luffy, GokuBlackRose, GokuBlackRoseOfflineBot and the online RoronoaZoro, so I want one consistent sweep across all of them rather than touching this file alone.

I considered also changing the `(GameObject)Resources.Load(...)` calls to `Resources.Load<GameObject>`, which the Luffy and Goku scripts already use. That would be a tidy follow-up, but it is a different concern. Keeping this pass to the `as GameObject` removal keeps it mechanical and easy to review. I also won't fold the repeated load-instantiate-parent sequence into a helper. It would spread across many files and alter structure in what should be a no-op cleanup.

The main edge case is a null prefab. If Resources.Load fails, EffectPrefabe is null. Evaluating EffectPrefabe.transform for the arguments would then throw before Instantiate or any cast runs, so removing `as GameObject` does not change failure behaviour. The cast never could have produced a null from a valid instance either. The parenting, the WaitForSeconds delays, the Damage formulas and the DMG text assignment all stay exactly as they are. I still need to search the remaining character and bot scripts for the same idiom so no stragglers remain. I should also confirm nothing relies on the non-generic Instantiate overload.

There is no behaviour to assert beyond what exists, so a test should pin down that nothing moved. In a play-mode test, each skill coroutine should still produce a child effect object under the character's transform. When a hit lands, a DMG Text instance should still appear under the bot's canvas showing the negative damage value. Above all, the project should compile cleanly, with the analyzer no longer flagging redundant casts in these files.